In this class, the six line-of-business properties (aircraft, airport FBO, commercial property, general liability, hangar liability and products liability) are ignored when XML is read or written. The neighbouring members are metadata-driven, so these blocks are probably silently left out of serialized output and are probably never filled in when a document is loaded. A location or policy that carries any of these lines loses that data on a round trip. The wanted outcome is that each of these elements is read and written as an optional child element under its own name, just like its siblings.

Each of the six properties, AircraftLineBusiness, AirportFBOLineBusiness, CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, HangarLiabilityLineBusiness and ProductsLiabilityLineBusiness, is a plain property with a backing field and a setter, and carries no element metadata. The other members of this class, such as the CommlSubLocation collection, are probably described by attributes that the XmlObjectBase machinery reflects over. A property without such an attribute is then invisible to both the reader and the writer. My guess is that these six were simply never tagged, which explains why their data disappears.

The fix that fits the existing pattern is to put ElementInfoSeqClsOpt on each property. The element name matches the property name, the namespace argument is an empty string, the kind is XmlObjectBase.XmlElementType.Element, and the concrete class is passed as the type. I choose the "SeqClsOpt" variant because each of these is a single optional complex child inside a sequence, not a repeated collection or a simple value. I am not changing the getters or setters. The AircraftLineBusiness setter has extra logic in its body, and I still need to check whether the serializer goes through the setter on read, because if it does that logic will now run during deserialization. Element order probably follows declaration order or an order the framework works out, so I also need to check that these land in the right place relative to CommlSubLocation and the members that follow.

A test should load a document that contains each of the six elements and assert that the matching property is non-null and filled in. It should then serialize the object again and check that the elements come out with the right names in the right order. A second case should confirm that a document with none of them still loads, with the properties left null, and writes nothing for them.